When satellite is turned on at runtime after startup without it, the comm manager reports satellite as active but has no satellite driver, so satellite sends fail. Messages routed to LOS go out even when LOS is disabled. The internet connectivity timer also keeps re-arming after shutdown. All three should behave correctly.

Today the method that applies the link settings copies losShouldBeActive, cellShouldBeActive and satShouldBeActive straight into IsLOSActive, IsCellularActive and IsSatelliteActive. The satComm driver is probably only created in the constructor when satellite starts out active. If satellite is switched on later, IsSatelliteActive becomes true while satComm is still null. I'll create the driver lazily right there with mavnetSatComm.GetInstance(), wrapped in OperatingSystem.IgnoreErrors so a failing modem doesn't throw out of the settings update. Then I set IsSatelliteActive from whether satComm is non-null, so the flag never claims a link we can't use. The alternative, always building the driver in the constructor, would touch hardware that may be absent or unwanted.

The routing check already returns false for Destinations.Satellite when satellite is inactive. Destinations.LOS has no matching guard, so I add the same early return for it. In the connectivity check's finally block, InternetConnectivityTimer is re-enabled unconditionally. I'll re-enable it only when mavnetCommMgrToken is not cancelled, so shutdown actually stops the polling. Tests should cover three cases: enabling satellite at runtime with GetInstance succeeding and with it failing, a LOS send while LOS is off, and a cancelled token leaving the timer disabled.